Looking up a loaded assembly by partial name returns the wrong assembly when one name is a prefix of another. Asking for "Foo" can return "FooBar". The lookup should match only when the given text ends where a part of the assembly's full name ends. That way callers get the assembly they asked for.

Right now the loop over AppDomain.CurrentDomain.GetAssemblies() upper-cases each assembly's FullName and returns the first one that StartsWith the upper-cased partialName. A FullName looks like "Name, Version=..., Culture=..., PublicKeyToken=...". A bare prefix test therefore also accepts any assembly whose simple name merely begins with the requested text. Which one wins depends on load order. The existing comment even admits "Foo" matches "FooBar".

I'll keep the case-insensitive prefix test and add a boundary check. After the match, either the full name is used up, or the next character is a comma. That still lets callers pass just the simple name, or the name plus "Version=..." and so on, as long as it stops before a comma. I'd rather not compare against GetName().Name alone, because it would drop that ability to give more of the full name. A trailing comma or a partial version string (e.g. "Foo, Version=1") will no longer match; that's probably acceptable. A test should load two assemblies, one named as a prefix of the other, and check that each name resolves to its own assembly in either load order. It should also check lookups by name plus version, and mixed-case input.